When the edit form opens for a horizontal additional element, a bracing group, a bracing, or a vertical additional element, the beam-type rule is never re-applied. The initial re-trigger only looks at the T-joint's rules. Those aren't set up on these paths, so the lookup fails and the error is silently swallowed. Each of these forms should re-trigger the "ruleBeamType" rule of the element actually being edited, so its dependent values are refreshed on open, just as they are for T-joints.

Right now ReTriggerBeamType takes no arguments. It always searches tJoinInfo.RuleParameters for the first rule whose name contains "ruleBeamType" and passes it to RetriggerRuleParameter, all inside a try/catch that ignores errors. The horizontal-additional-element constructor even has a comment admitting it never sets tJoinInfo, so the call throws and nothing happens. The bracing group, bracing, and vertical additional element constructors make the same call just before ReInitByConfigurationType. They set up their own view-models (_bracingGroupInfoVM, _bracingInfoVM, _verAdditionalElementInfoVM), and probably never tJoinInfo either. So the beam-type rule is not re-triggered for any of these element kinds.

One option is to have each constructor assign tJoinInfo. I'd rather not: that field likely carries T-joint meaning elsewhere, and reusing it would blur which view-model is shown. Instead, ReTriggerBeamType will take an ObservableCollectionEx<RuleParameterExtended> and search whatever collection it is given. Each of the four constructors passes its own view-model's RuleParameters. I also need to check any remaining callers, probably the T-joint path, and update them to pass tJoinInfo.RuleParameters so they still compile and behave as before. The stale comment in the horizontal constructor goes, and the doc summary gets reworded to describe the new source of rules.

Edge cases: a view-model may have no rule matching "ruleBeamType". Then FirstOrDefault yields null, and what happens next depends on how RetriggerRuleParameter handles null, which I should check. Either way the surrounding catch keeps it harmless. A null RuleParameters collection is also absorbed by the catch. A test should open each of the four forms with a rule named containing "ruleBeamType" and confirm it is re-triggered. It should also confirm that a view-model without such a rule opens without error.